The afterburner doesn't behave like a held ability on desktop. Pressing R, or clicking the ability orb, just sends a one-shot activate, the same as any other ability. Holding R should burn the afterburner while the key is down and stop when it's released. The orb should toggle it on and off, the way the touch orb already does. This needs a test too.

Right now the keyboard handler calls `app.Hud.AbilityClicked()` when R is pressed. `AbilityClicked` always sends an `ActivateAbilityIntent`. So a held ability like the afterburner gets a single activation and no notion of "while held". The session already exposes `HoldAbility` and `SetBoost`, and the touch orb switches the afterburner. Reusing those is better than inventing a new message.

For R, when `HoldAbility` is set, I'll call `Session.SetBoost(rKey.isPressed)` on both the press and the release edge. Any other ability keeps the press-only path. For the orb, `AbilityClicked` will toggle through `session.SetEMode(DesiredEMode())` when a hold ability is equipped, matching the touch behaviour.

The test will equip "afterburner" through the shop and wait until `HoldAbility` is non-null. It will then hold R and wait for `BoostActive` and Energy below 90. After releasing R, it expects the boost to stop. Finally it clicks the `h-orb` button twice and expects the boost on, then off.